Each BMS request sent over Wi-Fi/UDP creates a new socket that is never closed. When the app polls repeatedly, file descriptors pile up until the process runs short of them. After any number of requests, no sockets should be left open.

The send path in the other file builds a fresh UdpClient for every request, sends txd_buf to the parsed endpoint on Client_Port, and swallows any exception. It never disposes the client, so each call to Wifi_Send_BMS_Func leaves a socket open until the finalizer happens to run. I could keep one long-lived client instead, but that needs ownership and shutdown handling. The simpler fix is to wrap the per-call client in a using block. The send stays best-effort inside it, so errors are still silently ignored and a lost request still only shows up as a reply timeout.

The test should drive 50 requests through a fake board and wait until the board has received all 50. It should then count entries in /proc/self/fd and check the count is no more than 5 above the starting count. That margin allows for unrelated handles the runtime may open, and the check assumes Linux.